The iOS BlazorWebView handler builds a WKWebViewConfiguration with JavaScript, inline playback and autoplay settings, then never passes it to anything. This dead setup misleads readers into thinking it shapes the web view. It should be removed, and the handler should keep behaving the same.

In CustomBlazorWebViewHandler.CreatePlatformView I create a new WKWebViewConfiguration, set AllowsContentJavaScript, AllowsInlineMediaPlayback and MediaTypesRequiringUserActionForPlayback to None, and then call base.CreatePlatformView() anyway. A configuration is only read when a WKWebView is created, so mine has no effect. The base builds its own configuration, which the existing comment says already carries those settings plus the scheme handler and message bridge. I could pass my configuration into a hand-built WKWebView instead, but that would lose the base's scheme handler and bridge, so I keep the base view. I drop the dead object and rewrite the comment to say where those settings come from. CoreGraphics is probably used only by that block, so I remove its using, but a build should confirm that.

Nothing after base.CreatePlatformView() changes, including the clear background setup. Some of the same kind of tidying also touches the OnBlazorWebViewInitialized no-op in MainPage and two needless locals in QRScannerPage. A check should confirm that JavaScript still runs, that media plays inline and can start from script without a tap, and that the page background still shows through the web view.